The screens in this module still pass the security object from AES_DORLALIN to every proxyService database call. That includes the warehouse and item lookups and the main search query. The rest of the application is moving to the iMCS toolkit's own AES_IMCS security object. Once that move is done, this screen would be the only one still depending on the old class, and it would break or drift when that dependency goes away. The warehouse list, item list and search results should keep loading exactly as they do now, using the same credential source as the rest of the app.

Right now this form builds several SQL strings against the INFDB_NAME database. The first is the AS_BASE_WH warehouse list, which goes through DBDirectDataTableQuery. Next come a grouped warehouse query for the restricted authority path and the AS_BASE_ITEM item list, both through DBQuerySelect. Last is the main grid query ordered by WH_CD and ITEM_CD. All four pass AES_DORLALIN.GetSECObject() as the first argument. That argument is the only thing tying this file to the old class. The SQL, the RTN_CODE > 0 checks and the data binding do not depend on it.

The other forms in the project are being switched the same way. The UX_ZALTADOR screens, the root bririTro form and the other UX_ASCOSTEL forms all call AES_IMCS.GetSECObject() in the same position. One of them is also dropping its DALDAZO.NewCommLib using and now imports bririTro.UX_ZALTADOR. So I do the plain replacement at each call site. I don't wrap the security object in a helper or cache it in a field, because every other file calls GetSECObject() inline and I want this form to match. I also leave the query text alone: same tables, same ORDER BY, same AUTH_CD branching. The only behaviour that should change is which object supplies credentials.

I need to check that AES_IMCS resolves from this file's namespace and usings. The old class may have come in through a using that is probably going away here too. If any call site in this file is missed, the old dependency stays, so I'll search for every remaining AES_DORLALIN reference. I also still need to confirm that AES_IMCS.GetSECObject() returns the type proxyService expects. To test it, I would open the form once as an AU00/AU10-type user and once as a restricted user. In both cases the warehouse and item combos should fill, and the main search should return rows with RTN_CODE > 0.